When the per-user application data folder does not exist yet, licence, free-edition run ledger and Microsoft token cache are written relative to the current working directory. Runs from different directories then keep separate ledgers. All of this should live in one per-user location regardless of where the tool starts.

Today `UserLicenseStore.DefaultDirectory` combines `Environment.GetFolderPath(SpecialFolder.LocalApplicationData)` with "JalriRo", "EasyOutlookSync", "Licensing". When that folder does not exist, for example when `XDG_DATA_HOME` names a missing path, .NET returns an empty string. The combined path becomes relative, and the constructor's `Path.GetFullPath` resolves it against the working directory. So each working directory gets its own licensing folder. The test helper `CliRun` only hid this because it pre-creates the XDG folders, and its comment says .NET ignores missing ones. I could guard against an empty result and fall back to something myself, but passing `SpecialFolderOption.Create` asks .NET to create the folder and return its real path. That is the smallest correct fix.

`MicrosoftAuthentication` builds its token-cache root the same way, so it needs the same option. Any other `GetFolderPath` callers probably deserve a look too. `CliRun` should stop creating the folders so that tests exercise the missing-folder case. A test should run the free edition from two different working directories against two profiles. It should check that the second run is refused with `InvalidConfiguration`, which proves one shared ledger.